A button that is pressed and then turned off (ButtonState(false)) before the finger lifts loses the click entirely. The press callback has already run, but the click's sound, effect, particle and onTouchAnimDone never come, so whatever the press began is left half done. The wanted behaviour: a touch that began while the button was on still completes as a click. A button that is already off ignores new touches as before.

Today OnPointerDown calls onPointDownSelf only when isEnabled and canTouch are both true, but OnPointerClick checks isEnabled again on its own. If something turns the button off between down and up, for example a reaction to the press or another part of the screen, the click is dropped even though the down was accepted. I could drop the isEnabled check in OnPointerClick, but then a touch that started while the button was off would click too. So I want to remember whether this particular touch was accepted. I record in isPressed whether the down passed the enabled and canTouch checks, and let the click through when the button is enabled or that touch was accepted. I clear the flag after every click so it applies to only one touch. A touch that started while the button was off or still in its effect leaves isPressed false, so that click is still ignored. Every down sets the flag again, so a press that ends off the button cannot carry over to a later touch. I'll also update the class summary.

A test should press an enabled button, turn it off, release, and expect the click and onTouchAnimDone. A second case should press a button that is already off and expect no click.